Profile ages built from VK and Facebook birth dates come out wrong around birthdays. Dividing elapsed days by 365 ignores leap days, so some users show a year older for a few days before their real birthday. The age shown should be the true count of whole years.

Both parsers in SocialProfile compute Age the same way. VK's bdate is parsed with VKSocialProfile.TIME_FORMAT and Facebook's birthday with "MM/dd/yyyy". The age is the elapsed TotalDays divided by 365 and truncated. Leap days pile up over the years, roughly one every four years, so the quotient reaches the next whole number some days early. The existing comment says a date exactly 10 years back truncates to 10, and that is true. It hides the case just before the birthday, where the count has already ticked over. I want calendar logic instead. Take the difference in years, then subtract one if adding that many years to the birth date still lands after now. Using 365.25 would only shrink the error, not remove it.

Both sites get the same rule, and a failed parse still leaves Age at 0. A Feb 29 birth date is worth thinking about: AddYears moves it to Feb 28 in non-leap years, so the birthday counts from then. Tests should pin the day before a birthday, the day itself, and a Feb 29 birth date in both leap and non-leap years.